Two spots in the timeline layout and update code cast values to the type they already are. The cast on the UI scale in the width calculation and the Vector3 cast on the bar's dimensions add noise and draw redundant-cast warnings. They should be gone, and behaviour must not change.

In Layout, guiWidth divides the GUI camera's pixelWidth by _gui.uiScale, which is explicitly cast to float. In the playhead update, _spriteBarFull.dimensions is cast to Vector3 before its x component is lerped toward the new time. Both casts probably do nothing, given that uiScale and dimensions seem to be typed float and Vector3 already. That is worth confirming in the declarations. If uiScale were an int, dropping the cast would turn this into integer division, since pixelWidth is an int, which would break the timeSlots multiple noted in the comment. If dimensions were a Vector2, the implicit conversion would still yield a Vector3 with z set to zero.

I will remove only the casts and keep the expressions otherwise unchanged, rather than restructuring the math. No new test is needed beyond checking that the timeline width and bar fill still come out the same at a non-integer UI scale.